Topic messages cannot travel between cluster members today. A published message has to reach the member that owns its id, but the message class cannot be sent over the cluster's serialization. Messages should cross the wire with their id, payload, creation time, expiration and delivery option intact, so that a message behaves the same on the owning member.

Today `Message` is a plain class carrying `MessageId`, `PayLoad`, `CreationTime`, `ExpirationTime` and `DeliveryOption`. `IsExpired` reads `CreationTime` and `ExpirationTime` against the current ticks. Once messages are routed to the member that owns their id, the message sits inside a store operation and has to go through the compact serializer like the cache entries and logged operations do. So I make `Message` implement `ICompactSerializable` with `Serialize`/`Deserialize`, matching the pattern used elsewhere. I don't rely on a generic fallback.

Field order has to match exactly between the two methods. `MessageId` goes through `WriteObject` so that a null id survives, where a plain string write might not allow it. The payload is an arbitrary object, so `WriteObject` is used for it too. The two times are longs. `DeliveryOption` is written as a byte, which assumes the enum's values fit in one. The class needs a parameterless constructor for deserialization, and I should check that one exists. A test should round-trip a message and check that every field comes back equal, including a null id and a zero expiration, since `IsExpired` treats zero as "never". The type probably also needs registering with the compact serializer, which I still need to confirm.